Tidy up ShopController by taking out the leftover section-marker comments. These are the numbered ones such as "2 Level Money Balance" and "3 Shop GUI Scripting". They read like old tutorial or milestone step labels and no longer explain anything. They clutter the class and can mislead readers about its structure. Nothing about the shop's behaviour should change.

ShopController has numbered banner comments scattered through it. Some sit above the money fields, some above the GUI enum and state fields, and some inside the setup code before `money = GetMoney()` and `isShopOpen = false`. Others appear as stand-alone markers before `GetMoney` and before `Wear`. They label build steps rather than describe what the code does, so they add noise. The field names and methods already make the grouping clear.

I'll delete only those marker comments and the blank lines that were left around the stand-alone ones. The explanatory comment about objects being switched off, with the shop deactivated last, stays, because it explains real ordering. I considered rewriting the markers into descriptive region headers or `#region` blocks, but that just swaps one kind of clutter for another in a class this size. This touches no code paths, so no new tests are needed. It only needs to compile and the shop should still open, show the money text and wear items as before.